The node sorter tests in ControlTests are confusing to read. In one test the root labelled "b" is held in a local named `a`, and the reverse. In another, a local named `other` is declared and never used. The tests should say plainly what they check, without misleading or unused names, and should still check the same things.

In LevelNodeSorterSortsTheChildrenOfEachRoot, the test builds two roots with Root and keeps them as `a` and `b`. But `a` holds the root texted "b" and `b` holds "a", which invites misreading. The test only needs every root's children to end up as apple, pear, plum after LevelNodeSorter(1) is set. Looping over tree.Nodes states that intent directly, needs no names at all, and no longer depends on which local maps to which root. In ChildNodesSorterSortsTheChildrenOfTheNamedRoot, the "fig" root exists only as a distractor, so its `other` local is dead weight and probably draws an unused-variable warning.

I'll call Root for its side effect where the result isn't needed, and keep `kiwi` because that test asserts on it. One thing to watch is that a loop over tree.Nodes would pass trivially if no roots existed. Both Root calls stay ahead of the sorter assignment, so the loop still checks both roots, as the old asserts did. No production code changes.